When a SharePoint update call returns no response at all, the customer update and the customer location update crash with a null reference instead of failing cleanly. Callers should get the usual failure code 400, and nothing local should change, just as with a rejected update.

In this file the customer update awaits SharePointClient.UpdateItem and builds its WebResponse straight from response.IsSuccessStatusCode. The location code likewise reads post.IsSuccessStatusCode before it copies latitude and longitude onto the customer. UpdateItem can probably hand back null rather than a response, likely when the request itself fails. Each of these reads then throws, and the caller gets an exception instead of a result. I guard each read with a null check inline, so a null response is treated the same as a non-success status. The update returns code 400, and the location branch skips setting Latitude and Longitude.

I could make UpdateItem never return null. But its other callers already handle the result themselves, and the same UpdateItem call sites elsewhere are getting this same inline guard. Keeping that pattern here keeps the callers consistent without touching the client's contract. A test should stub UpdateItem to return null and check two things. The update should give code 400 and not throw, and the location update should leave the customer's coordinates unchanged.